Typed text is grouped into a single word no matter how many spaces it contains, so per-word results are meaningless. The summary's net stroke count is also computed from the wrong total. Words should split at spaces, and the net count should reflect the student's strokes.

In the unit loop, a new UWord is created only when uwordLast is null. After the first unit, every later unit goes into the same word, and raUword ends up with one entry. The comment says so outright. The natural boundary is already on hand: each unit's nySpace is checked just above to count the space stroke. So I start a fresh UWord whenever that value is positive, as well as for the first unit. A leading space still yields exactly one word, because the null and space conditions share one branch. I should check that anything reading raUword copes with many words instead of one.

In the summary text, the net stroke count subtracts nTtaaLosMoon (nLostMo times 20) from nTtaa. It should subtract from _mStud.nTtaa, the student's recorded total, which is probably what the report means by 정타수. A test should pin down the word count for input with spaces and the 정타수 value.